When overlap presentations are rebuilt, the ones from the previous build are never removed. Each overlap therefore ends up presented more than once. Cancelling a build is also unreliable. A cancel that arrives while the build is running does not stop it, so every overlap is still added. A cancel that arrives before the background work starts can leave the busy cursor and the progress bar open for good. The wanted outcome is that each overlap is presented exactly once, that a cancel stops a running build promptly, and that the cursor and activity are always cleaned up.

Right now the build cancels and replaces `_cancelPresentationsCreation` and then starts `Task.Run`, which adds a new `OverlapPresentation` for each overlap. It never touches what is already in `_overlapPresentations`, so a second build stacks a second set on top of the first. I'll remove and dispose every existing presentation through `remove(p)` and `p.Dispose()`, then clear the collection before the new build starts. That gives each overlap a single presentation.

Cancellation fails in two places. The token is passed to `Task.Run` as its start token. If that token is already cancelled, the body never runs, and the cursor and progress bar are probably never closed. Once the body is running, the foreach never checks the token, so it finishes every overlap anyway. I'll stop passing the token to `Task.Run`, so the body always runs and its cleanup path always executes. I'll also call `options.CancellationToken.ThrowIfCancellationRequested()` at the top of each iteration. The thrown exception then goes through the same handling as any other failure. `_overlapsReady` is still set and the continuation still calls `ActivityMonitor.Done`. The same problem shows up at the later method that passes `_cancelOverlapsPresentations.Token` to the task start, where the body's finally disposes the cursor and marks the activity done. I'll drop that token too, so that finally always runs. I still need to check whether that body observes the token itself.

Tests should pin down four things. A rebuild must leave exactly one presentation per overlap. Cancelling in the middle of a build must stop any further additions. Cancelling before the task starts must still dispose the busy cursor and call `ActivityMonitor.Done`. And after a cancel, `_overlapsReady` must still end up true.